Some entries are cut short while data is being parsed. Any entry that happens to contain the character "8" in its text gets truncated at its last "8", even when that entry isn't marked with 8. The content should be kept intact. Only entries actually marked with 8 should be trimmed.

In both parsing paths, the branch that trims an entry at its last '8' fires whenever con_data[i] contains "8" anywhere. That is a substring test on the whole entry, not a test of the entry's marker, so a value like "182" is wrongly cut back to "1", whatever comes before the last 8. It also unescapes "\\r" to "\r" on an entry that was never meant to be handled by this branch. The neighbouring logic already works from a variable chr, which probably holds the entry's marker character. The '8' branch should compare chr with "8" the same way, rather than scanning the content.

I'm changing both occurrences so the two paths behave the same. An entry containing an 8 but marked with something else will now fall through to the later branches instead of being truncated. I should check that those branches still handle it properly. A test should feed an entry whose content includes "8" but whose marker differs, and assert it comes out unchanged. A second test should confirm that an entry marked with 8 is still trimmed at its last '8'.